Each time the app starts, the service builds a new database password, so the encrypted database written in earlier sessions no longer opens. The password should stay the same across restarts, so that stored data survives closing and reopening the app.

Today the constructor calls encryptionService.GenerateKey() on every construction. It saves the result to _secureStorageService under GetType().Name, then reads it back into _databaseService.DatabasePassword. The comment presents this as deliberate: the password handed over is always the one just stored. But the database file persists between runs. From the second start on, the password no longer matches the one the file was encrypted with, so table creation and every later read run against a database that cannot be opened with it.

I'll generate and save a key only when Retrieve for that name returns null or empty, which string.IsNullOrEmpty covers. I'll keep the read-back afterwards, so the same path serves both the first run and later ones. I also need to rewrite the comment. A test should construct the service twice over the same storage and check that DatabasePassword stays identical. It should also check that GenerateKey is called only on the first construction.